In the Poczta Polska converters, the local holding the cast issuing-office item is named `mY`, which says nothing about what it holds. Give it a descriptive name so readers can see at a glance that it is the issuing office (urząd wydania). Conversion behaviour must stay exactly the same.

When the first entry of `przesylka.Items` has the type `UrzadWydaniaEPrzesylkiType`, this converter casts it into a local called `mY`. It then builds `paczka.Items` as a one-element array holding a new `urzadWydaniaEPrzesylkiType` with only `id` copied over. Any other first-entry type throws an `InvalidOperationException`. The name `mY` is unclear, so I'll rename it to `urzadWydania`, which matches the type and the domain term. This is purely cosmetic: the type check, the cast, the copied `id`, and the exception path all stay the same.

The same unclear name shows up in the sibling converter that fills `czescWsplona.Items`. I'm renaming it there too so both read the same way. Other converters in the project may still use `mY` and are worth a quick search. A test isn't strictly needed. If one exists, it should only confirm that the office `id` still comes through and that an unsupported item type still throws.